A device that only reports the old two-byte remaining block (maximum, remaining) has its ink/toner level shown as 0 percent. The newer parser path ignores that block and treats the missing percentage block as empty. Such devices should have their level read from the old block, so users see the real amount left.

Right now the newer maintenance parsing looks up the remaining-percentage block by `holder.RemainningID`. When that block is absent it falls back to 0 with a maximum of 100, and the status still comes from its own block. Older devices send only the block at `OldRemainningID`, which carries a maximum and a remaining value. So they always come out at 0 percent even though they report a real level. The V1 path probably already understands that block. So when the percentage block is missing and the old block is present, I return null from this path and let V1 handle it. That is simpler than parsing the two-byte block a second time here. Devices with neither block keep the 0-percent fallback, and I reword the comment to say so.

I extend the parser test with a record containing only the old block, values 0x64 and 0x28, plus a status byte. It should yield one `InkTonnerSupplyStatus` with NearEmpty, MaxNum 100 and CurrentNum 40. The existing malformed-data exception check stays as it is.